The hint badge counts in HintController drift below the real number of pending hints. Dismissing a character hint, or a skin, hat, body or legs hint, always lowers the matching counter by one. That happens even when the hint was already dismissed or has no entry in its alert dictionary. Repeated dismissals, such as tapping the same card twice, leave the tab and subtab badges showing too few hints or going negative. Each badge should always match the hints that are actually still outstanding.

Right now DeleteCharacterHint marks the entry in allertCharacters as dismissed only if the key exists, and then decrements charCount no matter what. The parts deletes (skins, hats, body, legs) work the same way. Each sets its allert* entry when present, decrements partsCount, and decrements its own subtab counter. So a second delete for the same id, or a delete for an id with no entry, still takes one off the counters, and they end up out of step with the dictionaries. The old comment on charCount says CharacterCalculate and DeleteCharactersHintAll recount it from the dictionary. A GetCharactersTabHints helper is used for that kind of recount.

I don't want to add "only decrement if the value was false" checks. Recounting after each change is simpler: charCount from GetCharactersTabHints, partsCount from GetPartsTabHints, and each subtab from GetSkinTabHints, GetHatTabHints, GetBodyTabHints or GetLegsTabHints. The counters then follow from the dictionaries, which are the source of truth. That also keeps the stated rule that partsCount equals the sum of the four subtab counts, as long as GetPartsTabHints counts the same things the subtab getters do. I still need to confirm that, and that each getter counts entries whose value is false. Recounting costs one dictionary pass per dismissal, which should be fine at these sizes. The SetDirty calls stay as they are, and the two comments need to reflect the new behaviour.

A test should dismiss the same character id twice and check that charCount drops only once. It should also dismiss an id that is not in the dictionary and check that nothing changes. For parts, dismissing the same hat twice should lower hatCount and partsCount by one each, and partsCount should still equal the sum of the four subtab counts afterwards.